When a supplier catalog's group tree is built, a sub-group name that appears under several top groups currently lands in one shared node under whichever top group used it first. Each top group should get its own sub-group node, so catalog entries appear under the correct top group.

Right now, when a record's Baum value is checked against the collected sub-groups, the loop over aBaum compares only Unterstamm with DN.Daten.Baum. aBaum holds every merker_unter created so far, across all top groups. So if a second top group has a sub-group with the same name, the lookup finds the node that already exists under the first top group. The entry then gets attached there, and the wrong tree results. The comment above the loop even describes this behaviour.

The smallest fix is to also require that the candidate's Node.Parent is tmpTopStamm.Node. A matching name then counts only if it already sits under the current top group. If not, gefunden stays false, and I expect the existing creation path then builds a fresh node under the current top group. That path still needs a look. I could give each top group its own list instead, but that would mean restructuring aBaum and its other uses. The check assumes sub-group nodes are direct children of their top group's Node, which I need to confirm where they are created. I'll update the comment too. A test should use two top groups that share one Baum name and assert that each gets its own child node, while repeated names under the same top group still reuse a single node.